The repository classes in the data layer all open their Entity Framework context from a field called `dtn`, which is the connection string they were created with. The name says nothing about what it holds, so anyone reading or changing a repository has to go and look it up before they can follow the code. We want that field to have a clear, descriptive name that says it is the connection string, used the same way in every repository. Nothing about which database is used or how queries behave should change; this is purely about readability and consistency.

Every data-access method in this class follows the same pattern: it opens a `using` block around `new Context(this.dtn)` (or `new Context(dtn)` without the `this.` qualifier), runs its query or stored procedure, and disposes the context. That holds for the event element and event manager lookups, the integration query by site, the hidden-location methods, and the private `DeleteEventAssignmentConditions`. The same construct appears throughout the other repository classes, including the SQL execution helper, the module sync run methods, the installation id code, and the work shift and user assignment code. `dtn` is the only thing each of them passes to the context, so it has to be the connection string.

The problem is just the name. `dtn` is unclear, and it sits at the centre of every repository method, so it costs readers a lookup every time. Because the field is shared by all repositories, it is probably declared once in a common base class or a shared partial, and that declaration and wherever it is assigned still need a look. I am renaming it to `connectionString` and updating every read of it.

I could instead add a property with the new name that forwards to the old field, or go further and inject a context factory. A forwarding alias leaves two names for one thing, which is worse for readers. A factory changes how repositories are built and is a much larger change than this need calls for. A straight rename keeps each call site identical apart from the identifier: the same value reaches the `Context` constructor, so the connection, the queries, the `ToList` materialisation before disposal, the `Single` and `SingleOrDefault` semantics and the stored procedure calls all stay as they are.

The inconsistency between `this.dtn` and bare `dtn` does not matter to the compiler. I am keeping whichever form each method already uses, so the only thing that changes on each line is the name. The real risk is missing a reference. Several repositories are split across partial class files, and there may be subclasses or test doubles that read the field directly, in this assembly or in a test project. Anything that refers to the name as a string, such as reflection or configuration binding, would not be caught by the compiler, so I will search for the old name as text as well as relying on the build. Any constructor parameter or documentation comment that mentions the old name should be updated at the same time.

Beyond this file, the base declaration, its assignment in the constructor, and every repository that builds a `Context` all have to move together. Otherwise the build breaks, or worse, two fields end up coexisting. Once I finish, the search for `dtn` across the solution should come back empty.

For testing, the compiler does most of the work here. Beyond that, the existing repository tests should pass unchanged, since the behaviour should be identical. If there is a test that constructs a repository with a specific connection string and checks that queries hit that database, for example by reading `context.Database.Connection.Database` the way the database check that inserts, reads and deletes a row does, it pins down that the renamed field still carries the value given at construction. If no such test exists, it is worth adding one.